Logging calls across the scanner service and the shared OS helpers pass a bare literal 0 as the log level, and the logging methods also use 0 as their default level. That literal hides which level is meant and leans on the enum's underlying value. I want every call site and default to name the level explicitly, so the code says what it means and stays correct if the level enum is ever reordered or renumbered.

Right now OsLog.WriteMessage, WriteDebugMessage and WriteDebugMessageAlways take a Level parameter that defaults to 0. The instance wrappers in the logging class call OsLog.Write with a literal 0 too. Callers in the service class (OnStart, OnStop, OnSessionChange, OnPowerEvent), in the session and user helpers, in desktop-mode startup and in the XML helpers also pass 0 explicitly. C# lets the constant 0 convert implicitly to any enum, so this compiles. But it ties every log line to whichever member happens to have the value zero, and a reader cannot tell which level that is. I'm treating zero as Level.Info, the plain informational level. I'll replace each literal 0 with Level.Info, in the defaults and at every call site. That keeps the meaning the same, assuming Info really is the zero member. I still need to check that in the Level declaration before changing anything, because if it isn't, this becomes a behaviour change and not just a cleanup.

I could drop the explicit argument and rely on the default. Naming Level.Info is clearer, though, and it matches how the other call sites read. I also need to search the rest of the project for any remaining WriteMessage or Write calls that pass 0, and for casts like (Level)0. I should check that every touched file can reach Level through its usings. A simple test can write a message with the default and with Level.Info and assert that both record the same level.